The check that decides whether a bulk refund file may stop execution compares its status against a bare number alongside the named Saved status. That makes the allowed states hard to read and easy to break. The condition should name every status explicitly, with behaviour unchanged.

Today the guard rejects a BulkRefundMaster unless its Status is BulkMerchantMasterStatus.Saved or the literal 7. When it rejects, it throws a SOLRANEXSystemException that prints the current status by casting it to BulkMerchantMasterStatus. So 7 is meant as a member of that enum, probably the "saved with some failed records" state. A raw number hides that meaning. It could also silently drift if the enum is ever renumbered. The same 7 means Error in the approval pipeline's BulkApprovalMasterStatus, so the bare number is ambiguous across modules.

I will compare against BulkMerchantMasterStatus.SavedWithFailures, adding that member if it does not exist. I need to confirm it equals 7 so the rule stays the same. I am also replacing similar magic record and master statuses in the approval pipeline with their enums. A test should show that Saved and SavedWithFailures files pass the guard, any other status still throws with the enum name in the message, and a null master is still skipped.